The enemy test that checks a shooter's minimap icon stays lit can fail even when the icon behaves correctly. Over its six-second sample the ship and fish can drift apart and out of sonar range, so the icon fades. That is correct behaviour, not a fault. The test should only check the "never goes out" property while the ship stays within range.

The test hunts, waits, and gets a loose ShooterAI. It steps frames until the icon's alpha passes 0.5. Then, for six seconds, it records the lowest alpha seen. The comment assumes that once lit, the icon never goes out, because the sonar sweeps every 2 seconds and the fade takes longer. That only holds if the fish stays in sonar range. During the sampling loop nothing keeps the player near the fish. The shooter moves on its own, so the gap can grow beyond sonar range and the icon can legitimately fade, which lowers `lowest`.

I will pin the player at a fixed offset from the fish before every step, 30 units below it. That matches the distance the fish was loosed at, which is probably inside sonar range. I prefer this over making the assertion looser, because it keeps the real property under test. I will also update the comment to say the guarantee holds only while the ship keeps within sonar range.